In the supplier view, the LastSelectedEntity fallback gets stuck on the first grid row it reads. It should return a Supplier built from whichever row is selected at that moment, until something is inserted in the view. Otherwise actions that read it work on the wrong supplier.

The LastSelectedEntity getter checks whether _LastSelectedEntity is null. If it is and ListView_Supplier.SelectedItem is a SupplierInfo, it builds a minimal Supplier holding SupplierId, SupplierCode, SupplierName and TypeId, and it stores that object in the field. From then on the field is not null, so later reads skip the selection and return the first supplier, even after the user picks another row. The comment says the value stays cached until the next insert replaces it.

The fix is to return the newly built Supplier directly and not assign it to the field. The field then holds only what an insert stores, which still takes priority. Clearing the field on a selection change would also work, but it means another event handler. Building a new object each read is cheap and matches the sibling views, which get the same fix. With no selection, the getter still returns _LastSelectedEntity, which is probably null. Callers should no longer count on getting the same instance back. A test should select row A, read the property, select row B, read it again and expect B's id. After an insert, the test should expect the inserted entity whatever row is selected.